Several UI scripts use throwaway local names such as a, b, p1, rd or myGame, which hide what the values are and make the code harder to read and review. These locals should have names that say what they hold, with no change in behaviour.

In the trick map panel, the completion figure is stored in a local called a. It is the found-trick count (RecordTrickDictionary.Count) times 100, divided by AlltrickInts.Count and rounded to two decimals. It is then passed as the first argument to the Trick_MapComplete format string, along with the two counts. The name a says nothing. The comment above it already calls the value "percent found", so percent is the obvious name. I am renaming only the local. The expression and the format call stay as they are, so the displayed text does not change. Cleaning up the arithmetic or its edge cases is out of scope for a naming pass.

The same cleanup applies to other scripts. rd becomes reward, p1 and p2 become panel, workPanel and othersPanel, and myGame becomes item. There I also drop casts that probably add nothing, such as the (GameObject) on Instantiate of a GameObject prefab and the "as string" on GetString, which I should confirm returns a string. No test is strictly needed. At most, I check that the rendered percent text is unchanged for the comment's example of 7 of 30 giving 23.33.